Deleting an expense fee schedule from the admin page removes the schedule header, but its detail lines stay behind in FeeScheduleDetailExp as orphans. Deleting a schedule should remove its lines as well, so no stale per-employee expense rows linger once their schedule is gone.

In the ExpenseFeeSchedule page, the delete handler builds an OleDbCommand from sqlStr, binds @FSExpID to lv_str_DelID, and runs it once. That statement probably deletes only from FeeScheduleExp. Nothing touches FeeScheduleDetailExp, so the detail rows keyed by FSExpID survive. The surrounding Catch swallows every exception, so a failure there would also go unnoticed. The simplest fix is to reuse the same command and its already-bound parameter. I set CommandText to a DELETE on FeeScheduleDetailExp filtered by FSExpID and execute it again. That keeps one connection and one parameter rather than adding a second command. Relying on a cascading foreign key would be another option, but I would need to check the schema before depending on it.

For the test, I'll build a schedule with three lines using the existing ExpenseFeeScheduleOfThreeLines helper. The test clicks cmdDelScheduleID and asserts that both FeeScheduleExp and FeeScheduleDetailExp are empty. That pins the cascade down for the case where only one schedule exists.